The shared exception types are still called SreException, SreAppExtendedExceptionInfo and SreCommunicationException, in the XCut SreExceptions namespace. Callers should now use the Sylelia-named exception types and namespace. That includes the SE5000 version parse failure in the Programmer BL model, so that throwing, catching and reading the code all use one name throughout.

In this model, the SE5000 version string is parsed with Double.TryParse, allowing only a decimal point, under the invariant culture. When the parse fails, the code throws an SreException with the code InitRenesasFailedToConvertVersionStringToDouble. It attaches an SreAppExtendedExceptionInfo that carries TachoType.TachoId and the raw version as supporting data. The file imports these types from Fenmerex.WP.Common.XCut.SreExceptions. Since the exception types are being renamed to the Sylelia names, this file has to switch its using and both constructors. The message, error code and info fields stay exactly as they are.

I am doing a straight rename, not adding aliases or keeping the old types as wrappers. Catch sites such as catch (SreCommunicationException) elsewhere must match the type that is thrown, and a split would quietly break those handlers. Other data providers and write-format providers get the same change, including comments that name the type. Any remaining Sre references still need a project-wide search. A test should check that a value like "6,3" throws SyleliaException with the same error code and SupportingData.